The pivot edge pull scheme needs an angle dimension showing the angle at the pivot between the two edge ends, but that dimension cannot be created today. It should be buildable from the pivot, both ends and the plane normal, optionally as informational only.

PivotAngleDimension already holds axisPoint, startPoint and endPoint, and has a method that computes a pull distance for a new angle at the moved pivot. However, nothing assigns those fields. PivotEdgePullerDimensioningScheme keeps an angularDimension of this type, so the scheme has no way to build the object it relies on. I will add a public constructor taking the root object, the plane normal dirZ, the three points and an informational flag. It stores the points, sets TargetPoint to endPoint and sets IsInformational. The base gets an AngleUIDimensionGeometry centred on axisPoint, with its base direction running from the axis toward startPoint. The three boolean options are set as this dimension needs, and dirZ is the plane.

The constructor takes the plane normal directly instead of deriving it. The scheme already checks that the two far ends and the moving point span a plane, and it returns null when they are collinear. That same check should keep startPoint apart from axisPoint, because a zero vector would have no Direction. I still need to confirm this holds for every caller. A test should pin down four things: the geometry's vertex and base direction, TargetPoint equal to the end point, the informational flag carried through, and the pull-distance method giving sensible values on a constructed instance.